When there are no groundwater boundary nodes (gwbc_nodes is null), the writer throws instead of quietly writing nothing. A missing node collection should be treated the same as an empty one. If no wick drain mappings and no seepage infiltration nodes exist, nothing should be written, not even a header.

Right now gwbc_seepage_infiltration_nodes comes from gwbc_nodes?.Where(...), so it becomes null whenever gwbc_nodes is null. The early-return guard checks the two dictionaries, usedGWBCPlanePropIdx_to_usedWickDrainMatIdx and usedGWBCLinePropIdx_to_usedWickDrainMatIdx, with Any(). It then calls Any() on the seepage node sequence directly, and that call fails on null. The existing comment even admits it. I want null to mean "no seepage infiltration nodes". The smallest fix is an explicit null check joined with the Any() call inside the condition, and I'll reword the comment to describe that.

I could coalesce to an empty sequence where the variable is defined. Later code probably enumerates the variable too, though, so I still need to check how it is used after the guard. If both maps are non-empty and the nodes are null, execution goes past the guard, so those uses must also handle null.

Tests should cover three cases. With null nodes and empty maps, the writer returns and writes nothing. With null nodes and non-empty maps, it does not throw. With real seepage nodes, the current output is unchanged.